The updater reads its version list over plain HTTP and will download and run whatever setup URL that list names, whatever its scheme. The list should be fetched over HTTPS, and a setup not served over HTTPS should never be downloaded or run.

Today `s_url_json` points at an http address. `installLastVersion` takes `version.Url` straight from the list, passes it to `downloadFile` and then runs the file it gets. I will move the list address to https. I will also make `installLastVersion` return false before any download unless the URL parses as an absolute URI with the https scheme. A malformed URL takes the same early exit. Checking here, rather than inside `downloadFile`, keeps the download helper generic and means nothing is fetched at all. `canUpdate` probably still reports a newer version, which is fine: it only compares versions.

While in `downloadFile`, I notice that `GetTempFileName` creates an empty .tmp file. We then switch to an .exe name and leave the .tmp file behind, so I will delete it first. The HttpClient extension helpers need a look too. Their using blocks dispose the Task, not the stream or response, so they should unwrap `.Result` first. The test should serve a list whose setup URL is plain http. It should assert that `canUpdate` is true and `installLastVersion` is false, and that the setup path is never requested.